The card-freezing script spells out the full freeze mask as a long OR of individual position and rotation flags, once in the "already frozen" check and again when it freezes. This is hard to read and the two copies must stay identical. I want the same freezing behaviour, written plainly.

In Update, CardFreeze returns early when rb.constraints already equals a hand-built mask. Once the timer counts down to zero or below, it assigns that same mask and resets timer to timeToFreeze. The mask ORs FreezeRotation with FreezeRotationY and FreezeRotationX, which is redundant because FreezeRotation already covers all three rotation axes. It then adds the three position flags. The result is exactly Unity's FreezeAll. The same expression is written twice, and the early return only works if both copies match bit for bit, so an edit to one and not the other would silently stop the early exit.

I'll use RigidbodyConstraints.FreezeAll in both places. A shared field or constant would also remove the duplication, but the enum already names this exact value, so adding my own name would only add indirection. Behaviour should not change. A test should check that constraints equal FreezeAll once the timer elapses, and that a later Update returns early while the body stays fully frozen. Similar small redundancies elsewhere in the project, such as needless casts and .gameObject hops, are getting the same kind of cleanup.